On a fresh machine the application's data folder may not exist at startup, so writing logs (ePhotolog.txt, uploadlog.txt) or other files into it can fail. The app should make sure its folder exists when it starts, and the tests should confirm this.

Main currently enables visual styles and runs the splash form straight away. Nothing makes sure the folder returned by MyFunctions.GetAppPath() exists first. Code that later writes into that folder, such as WriteLogFile and WriteProcess, probably assumes it is already there, so the first run on a clean profile can throw. Creating the folder once at startup, just before the splash form, is simpler than guarding every writer. Directory.CreateDirectory does nothing if the folder already exists, so later launches are unaffected.

In the test file, StartClimbsTo100AndAsksBeforeExit is the test that drives the startup path. At its start it deletes the app folder recursively if it exists, then asserts at the end that the folder exists again. That shows startup recreates it. Because the delete is recursive, anything in that folder is lost when the test runs. The new logging test creates the folder itself, so it does not depend on which test runs first.